The kit's document groups need to appear as links in the left panel, each with its keyboard shortcut. Choosing a group should list its documents on the right. A group that is a single text file, such as a read-me, should show its text there instead of a list. Users need to reach the kit's documentation quickly from inside the wizard window, and a test should pin this down.

The test project already sets up a kit through InputDataManager.fetchWizardData, using the Kit fixture's config, strings, documents and help. The units dialog already has coverage, but nothing covers document groups. I plan to add a view model, DocumentsVM, that shares the LeftPanelVM and RightPanelVM with the wizard. Each document group gets its own ListItemTemplate link. A group with SingleTextFile set gets the ReadMeLink identifier, and other groups get DocumentLink. Choosing a link sets the right panel's TemplateIdentifier to ItemsInListBox or ReadMeControl. For a read-me link it also loads ReadMeText from the group's first document. Links that are not document links are ignored, so ProgramVM still handles the wizard link. I key the groups by link object, not by position, because the wizard link is added to the same list first in MainVM.Load. KeyGestures then looks up each link's current index, which keeps it correct whatever comes before the document links. Groups with no gesture text are skipped.

The test builds its own panels and wires LinkSelectedCommand straight to RightPanelContent, with no MainVM involved. Selecting the first link should show the items template, make the items visible, and list three documents. The second link is expected to be the read-me. Selecting it should switch the template and load text that starts with the kit's heading. The gestures should map index 0 to Ctrl+D and index 1 to Ctrl+R. The test pins the culture first, probably so that parsing of the fixture behaves the same on every machine.